When an application's new configuration is refused, the application must stay exactly as it was. Today that is only checked for a configuration missing its filter ID. A configuration that names an unknown filter, or one that is cut short, may still drop the filter subscription, change the app's name or info, or save the bad file. A refused configuration should keep the app reading tags, with the same info and the same saved configuration, whatever the reason for the refusal.

Right now SetFilterConfiguration runs ValidateConfigFile. Then it calls RemoveFilterEvtHandler, LoadConfigFile and Save, and only after that InitFilter when it was connected. Validation catches an incomplete file before anything is let go. A filter ID that the filter factory does not know is only found out in InitFilter. By then the handlers are gone and the new file is saved. So the app is left unsubscribed with a configuration that cannot work. LoadConfigFile may also throw partway through on a malformed document, which could leave fields such as the name half applied. The fix I have in mind is to keep the old XmlDocument. When connected, I check each FilterID with the filter factory first. I load inside a try, and on any failure I put the old document back, reload it and rethrow. Only then do I remove handlers, save and init. That beats patching InitFilter's failure path, because nothing is saved or unsubscribed until the new file is known to load.

The existing test in this file checks only the missing-FilterID case, and only that tags keep arriving. I want it to loop over three refused configurations. The first lacks a FilterID. The second renames the app to "Other" and points at "NoSuchFilter". The third is renamed and cut off before FileListnerSettings. The renaming shows whether a half-applied load leaks into the app's info.

For each case the test should assert that an exception is thrown. It uses ThrowsAny, because an unknown filter probably surfaces the filter factory's own exception rather than ListnerException. It should also assert that a freshly placed tag still reaches Gate4.txt, that GetAppInfoString is unchanged, and that GetAppConfiguration still returns the original text.